In the elderly-care management app, several list actions fail if no row is selected. Examples are changing a bed on the resident-records list, editing a record, and moving a consultation in. Each one reads the first selected row without checking for one, so the user gets an exception. Right-clicking a row header to pick a contract, which the bed-change and payment menus depend on, also fails. These actions should do nothing when nothing is selected, and a right click on a row header should select that row. The tests should cover both.

Today the bed-change handler and its neighbours go straight to dataGridView3.SelectedRows[0] (or dataGridView1 for button10_Click), so an empty selection throws. The CellMouseDown handlers on dataGridView3 and dataGridView4 clear the selection, select the clicked row and set CurrentCell from Cells[e.ColumnIndex]. On a row header ColumnIndex is -1, so that indexing fails. The tests never hit either case because they pick rows directly with Row(...).Selected = true, which skips the mouse path real users take.

On the form side I'm adding an early return when SelectedRows is empty and setting CurrentCell only when ColumnIndex >= 0. The row still gets selected on a header click. Another option is to have the handlers fall back to CurrentRow. But a silent no-op matches what the user expects when nothing is picked, and it doesn't guess at an intended row.

In these tests I'll select the row by right-clicking its header through the real handler, using a new Header helper. It passes row index, -1 as the column and a right-button MouseEventArgs into grid_CellMouseDown. T.Click needs an optional event-args parameter for that; the old EventArgs.Empty stays the default. Before the header click, the bed-change test clears dataGridView3's selection and asserts that invoking the menu handler opens no modal. The same empty-selection check goes into the reception and record-edit tests. The payment helper Pay switches to the header click as well, so a later header-click regression shows up as a wrong or missing selection in the payment tests.